The program accepts /backup and /restore switches with a file name, but they do nothing: the program starts and exits without touching the contacts. I want the switches to work so a backup or restore can be scripted or run from a shortcut. Each should behave exactly like the matching menu command on the named file. Backup must honour the saved "save contact photos" setting, and restore must still ask for confirmation before deleting the current contacts. I also want automated tests that run the switches end to end against a contact store and check the written file and the restored contacts.

Today the switch handlers in the entry-point class, RestoreFromBackup and CreateBackup, have empty bodies. The real work lives on NSBackupForm and is tied to the menu path. The backup method first settles on a file name (the else branch builds MyContacts.ncb from the personal folder) and then writes every contact in the same body. Restore() shows nsOpenDialog and does the whole load, confirm, clear and re-add sequence inside the `if` that checks for DialogResult.OK. Neither can be reached with a file name that is already known.

The straightforward fix is to split each of these at the point where the file name is known. Everything in the backup method from `int withPhoto = 0` onward becomes an internal Backup(string filename), and the menu code ends by calling it. Restore() shrinks to the dialog check plus a call to a new internal Restore(string filename) that holds the existing body unchanged, reading from the parameter instead of nsOpenDialog.Filename. I would rather do this than copy the XML reading and writing into the entry-point class. A copy would drift: the null XmlResolver, the Count+1 progress maximum, the skipping of nodes without children and the final count message would all have to be kept in step by hand. With the split, the menu and the switch share one body, and the only difference between them is where the file name comes from.

The entry point then only has to build a form and call the right method. The catch is the photo option. LoadRegistryData normally runs from OnLoad, and the form is never shown on the switch path, so Backup would not know whether "save contact photos" is on. I will make LoadRegistryData internal and call it before Backup in CreateBackup. Restore probably does not read that setting: it reads whatever Picture element the file contains. So RestoreFromBackup only needs `new NSBackupForm().Restore(filename)`. This still needs a look to confirm that setContactValue does not depend on anything LoadRegistryData sets.

Some behaviour stays the same on purpose. The restore confirmation still defaults to No and is still the only thing guarding the clear. A file that fails to load still shows the error box and returns before os.Contacts.Items.Clear(). Because these boxes are modal, a command-line restore still needs a person, or the test helper, to answer them. While I am here, ProcessInfo is handed to CreateProcess by reference, but it has no layout attribute. As a class, its field layout is not guaranteed to match the four ints that the native side expects. Marking it [StructLayout(LayoutKind.Sequential)] keeps hProcess, hThread and the two ids in the order they are declared.

Edge cases follow from the shared body. Whitespace or empty items in the backup file still add no contact but still move the progress bar. If the user answers No, nothing is cleared and no count message appears. An item that fails part way through a restore leaves only the items before it on the device, as before. The file dialog wrapper also has to expose Filename in a form that the rest of the code compiles against, which is why it gets its own small class.

The tests should drive the real entry point with /backup and /restore against a temporary contact store, answering the modal boxes in order. Backup should escape &, < and > in text, write dates as yyyyMMdd, and leave out empty fields. It should include Picture only when SavePhotos is "true". A backup followed by a restore should give back both contacts with their names, their dates and the picture pixel, and an unset date should come back as the default. A file that is not XML should leave the existing contacts untouched.